The <street-addr> placeholder in templates comes out empty when a template is inserted. It should be filled with the user's street address from their directory entry, as the other directory fields are, so signatures and templates show the full postal address.

The placeholder table maps each template tag to a directory attribute name. Tags like <postal-code> and <city> resolve through postalCode and l, but <street-addr> points to "streetAddress". On the user objects in our directory the street is probably stored under the attribute "street", so the lookup finds nothing and the tag becomes an empty string. The fix is to map <street-addr> to "street" and leave the other mappings as they are. I don't want a fallback that tries both names. A single attribute per tag keeps the table uniform, and I'd rather confirm the right name than guess.

This bug suggests other entries could be wrong in the same way, so the test should check every field, not just the street. I'll build a template by clicking each entry in the editor's context menu, with a separator after each one. After inserting it, the mail body should match the expected values from a test user in order. That order includes "Example Street 1" at the street position, followed by the user, machine, domain and date fields.